The database setup code carries redundant constructs that make it noisier than it needs to be: an explicit call to the parameterless base constructor, explicit decimal wrapping in the memory-target calculation, and a ToString on a value that is already a string. I want these cleaned up so the code reads plainly, without changing behaviour, especially the MB value handed to the database creation options.

In Database, the constructor that takes a Session chains to base() explicitly, which the compiler does anyway. The memory target is computed as total physical RAM in KB times parms.memTargetPercentage, divided by new decimal(100) and new decimal(1024). The product ID comes from SelectSingleNode("/Product/@Id").Value.ToString(), and Value is already a string. I'll drop the base() call, the ToString, and the explicit decimal constructions, writing the divisors as plain 100 and 1024. The same tidy-up goes into the memory helper and the other spots in the test form so both places compute the target the same way.

The one real risk is the arithmetic. Plain integer literals only keep decimal division if the left side is already decimal, which probably holds because memTargetPercentage looks decimal-typed, but I need to confirm that type and the return type of GetSystemTotalPhysicalRamInKbytes. If either path fell back to integer division, Convert.ToUInt32 would see a truncated value instead of rounding. A test should pin a fractional case, such as 8,388,608 KB at 40% producing 3277 MB, not 3276.